When a product code template contains a sequence marker such as [SEQ(5)], the generated number is wrong. It is based on how many existing bar codes start with the prefix, so deleted products leave gaps that lead to reused numbers. Longer codes that merely share the prefix inflate it. Two users saving at once can get the same code. The next number should be one more than the highest existing counter of that exact prefix and width, and must not collide under concurrent saves.

Right now the generator takes everything before "[SEQ(" as the prefix and runs a COUNT(0) over Product where prod_bar__code LIKE prefix + '%'. It adds one and pads to the marker's width. A count is not a maximum. If a product in the middle of the sequence is deleted, the count drops and the next save reproduces a code that already exists. The LIKE also matches any code that only starts with the prefix, including codes with a different counter width or extra text, so those inflate the count too. The count also runs before Transacao_Begin, so two saves can read the same value and both insert it.

I want to read the highest numeric suffix instead. That means SUBSTRING from just after the prefix, for the marker's width, wrapped in TRY_CAST to INT so non-numeric tails become NULL and MAX ignores them. ISNULL turns an empty result into 0. I restrict rows to LEN(prod_bar__code) equal to prefix length plus width so only codes of that exact shape count. I find the width by checking which of [SEQ(4)] to [SEQ(8)] the code contains. If none matches, FirstOrDefault yields 0, which probably lines up with the existing branches that add no counter, but that path still needs a look.

To close the race I move Transacao_Begin above the query and read with UPDLOCK, HOLDLOCK. The read then holds its locks until the product save commits or the catch rolls back. The same template logic lives in another generator, and it needs the identical change along with its comment. Tests should cover a gap left by a deleted code, a longer code sharing the prefix, a non-numeric suffix, and two concurrent saves getting distinct numbers.